The card grid crashes or misbehaves when thumbnail downloads finish while the grid is being repopulated. The download-complete callback reads the map of content IDs to cell positions at the same time as the grid clears it on new data or adds entries during binding. This can throw from the collection or refresh the wrong cells. The bridge also holds the caller's own list, so later edits by the caller change what the grid shows without notice. Subclasses get a bridge typed as the base grid. That type is wrong for them and makes item view creation fail unless each subclass overrides SetData. The grid should be stable under concurrent downloads, own its data snapshot, and build bridges for the actual subclass type.

Today `itemKeyIndex` is a plain `Dictionary<string, List<Point>>` touched from three places. `SetData` clears it before swapping the list. The method that records a key's position adds a point or creates a new list. `OnDownload` checks `ContainsKey` and then iterates the stored points, calling `bridge?.NotifyDataChanged(xy.X, xy.Y, 1)` for each. `OnDownload` is a `DownloadManager` event handler, so it probably runs on a worker thread, while clearing and recording happen on the UI/bind side. Nothing orders these accesses. A clear or insert can happen mid-iteration, which can cause a "collection modified" or torn-read failure. The position lists themselves are also mutated in place, so they are exposed too.

I'll give the grid a single protected lock object and wrap every access to `itemKeyIndex` in it. That covers the clear in `SetData`, the whole check-then-add in the recording method, and the whole check-then-loop in `OnDownload`. Making the lock protected rather than private matters because `FolderGridV` overrides `SetData` and clears the map itself, so it must take the same lock. I considered swapping in a `ConcurrentDictionary`. But the inner `List<Point>` values would still be mutated unsynchronised, and `OnDownload` needs a consistent view across its loop, so one coarse lock is simpler. `NotifyDataChanged` is called while the lock is held. If that triggers a rebind on the same thread that records positions again, C#'s `lock` is reentrant, so that thread won't block itself. I still want to check that no other thread waits on this lock while holding something the notify path needs.

Separately, `SetData` hands `list` straight to `CardGridVBridge` and to `ResetData`. I'll pass a fresh `new List<object>(list)` so the bridge owns a snapshot and caller mutations can't change item counts under it. `dataList` still references the caller's list as before. The base bridge is currently built with `typeof(CardGridVBase)`. Using `GetType()` makes a subclass get its own type. `FolderGridV`'s override then no longer exists just to fix the type. I'll keep it, but give it the same lock and copying, and update its doc comment, since the base version no longer causes the `OnCreateItemView` failure it describes.

Tests should cover three things. First, fire download completions from another thread while repeatedly calling `SetData` and binding, and expect no exceptions. Second, after `SetData`, mutate the original list and check the bridge's data is unchanged. Third, a subclass without an override should get a bridge created for its own type.